The penguin's acid-spit attack code has noise that hides what it does. There is a redundant float cast inside the muzzle direction vector, and the finished config is copied into a throwaway local just to pass it along. The logic should read plainly, with no change in behaviour, so that later edits stay easy.

Right now the attack builds a ProjectileConfig at the penguin's position. It sets muzzleForward to a Vector2 whose x is -1 or 1 depending on currentAnim.flipX, cast explicitly to float. It fills in speed, lifetime, brightness and light radius. Then it assigns the object to a second local, config, and passes that to FireProjectile. The int from the ternary converts to float on its own when it goes into the Vector2 constructor, so the cast adds nothing. The extra local is just an alias for the same object.

I'll drop the cast and pass projectileConfig directly. The flipX sign logic, the projectile id "projectiles/eos_acid_01" and the ClearHate call stay as they are. Related cleanups elsewhere remove the same kind of redundant cast, for example the IAggroTarget cast in the wander state. A test should confirm the acid projectile still fires in the facing direction for both flipX values, using the configured speed and lifetime.